A "perks upgraded" objective whose target is already met when it is loaded from a save goes wrong later. It completes on load, but the next perk level-up completes it again and fires the completion event a second time. A completed objective that is saved and reloaded can also be completed all over again. Each such objective should complete exactly once and stay completed across save and reload.

Right now the perks objective's load path calls OnPerkLeveledUp(null) first and only then subscribes to PerkManager.instance.OnPerkLeveledUp. When the loaded target is already met, that first call runs Complete, and Complete takes the handler off. But at that point the handler has not been attached yet, so the subscription that follows leaves a live handler on a finished objective. The next LevelUpPerk runs the check again, the total is still at least the target, and Complete fires a second time. On top of that, OnPerkLeveledUp never looks at completed. So an objective restored in an already-completed state would complete again the moment the check runs on load.

I'll swap the order so the subscription comes before the immediate check. That way Complete's unsubscribe actually removes the handler. I'll also guard the check with !completed, which covers restored objectives that were already done. The guard on its own would stop the duplicate event, but it would still leave a stray handler attached, so I want both fixes. The test should build a save entry with start and target both equal to the current total perk levels, then load it and assert completed. Next it levels up player_power and asserts the objective appears exactly once in the OnObjectiveCompleted list. Last, it saves and reloads, and asserts the restored objective is completed and did not raise completion again.